In FruitPopup's slicing animation, the DOTween calls pass an explicit `false` for the snapping argument, which is already the default. This adds noise and differs from how the other tween calls are written. Clean these calls up so they read consistently, with the chop and slide motion unchanged.

The cut sequence moves the tool up 25 units relative in 0.15 s. It then yoyos -25 over six loops of 0.15 s each and stops the "LV5/cut" music when it finishes. In parallel, it slides the tool 100 units along X over 1.5 s and shows the particle when it lands. Each DOLocalMoveY and DOLocalMoveX call passes `false` as the third argument, which is the snapping flag. In DOTween that parameter defaults to false, so the explicit value does nothing. Dropping it keeps the same overload and the same behaviour.

I keep the timing comment as is, because durations, distances, SetRelative and the loop setup do not change. The other files being changed probably need the same treatment. I'll look for any remaining calls that pass `true`, since those truly snap and must stay. No new test is needed. A quick manual check should show the chop still finishing before the slice lands and the particle still appearing at currentTarget.position.